Parsing the def data breaks in two situations. On a device whose locale uses a comma as the decimal separator, numbers such as 1.05 in the spreadsheet, and decimal entries inside comma-separated building lists, are read as the wrong values. And if the spreadsheet export leaves a cell empty, or skips cells and marks the next one with its column number, the parser either fails or puts later values under the wrong property. Def data should read the same on every locale and handle these ordinary spreadsheet XML forms, with a test that covers both.

Right now the XML def-data parser walks each row's `Cell` elements and increments `colNum` once per element. It assumes every cell holds a `Data` child, so it reads the `Type` attribute straight off `dataElt`. Number values go through `double.Parse`, `float.Parse` and `int.Parse` with no culture. The per-def list parsers behave the same way: `DefBuilding` parses its effect and hour lists, `DefAchievement` parses its value list, and `DefLunarUpgrade` parses its reward values. All of them use the current culture.

There are two separate causes. The first is the current culture. Under something like de-DE the dot is a group separator, so "1.05" does not parse as one point zero five, and "2.5" or "0.5" in a building list comes out wrong too. The culture depends on the device, which makes this hard to notice on a developer machine. The second is the spreadsheet XML format. An empty cell is written as a bare `Cell` with no `Data`, which makes `dataElt` null and breaks the attribute read. When cells are left out entirely, the next cell carries an `ss:Index` attribute that gives its 1-based column. Ignoring that attribute shifts every following value into the wrong property.

For numbers, I'll pass `CultureInfo.InvariantCulture` at every parse call that reads spreadsheet text. Switching the thread culture around the parse would be fragile and could leak into the game, so I'm not doing that. The def data is authored with dots, so invariant parsing is the right contract. The integer-only paths are less urgent, and I'll leave those alone where the input can't contain separators. For cells, I'll read `ss:Index` when it is present and set `colNum` to that value minus one, parsing it invariantly as well. When a cell has no `Data`, I'll advance the column and skip it. Skipping leaves that property at its default instead of assigning anything.

While I'm in the manager, I noticed two error paths that log and then carry on. When the file isn't found, it goes on to `FinalInit`. When the text asset is null, it goes on to read `textAsset.bytes`. Both should return after logging.

The test should follow the real host flow. It copies the shipped defdata.xml into a scratch project, edits a few known rows, runs `ParseXmlDefData` with the culture set to de-DE, and then calls `CacheDefValues` so the building lists get parsed too. Before replacing anything it asserts that the expected snippets exist, so the test fails loudly if the shipped data drifts. On digger 1 it turns the first cell into an empty `Cell` and drops the 1.05 cell. The cell after that gets an `ss:Index`.

From that row the test pins down several things. The empty cell leaves `baseDps` at zero. `baseCost` still reads 50. `dpsMultiplier` stays zero because nothing sets it. `costMultiplier` lands on 1.07, which shows the index placed it correctly. Digger 2's `dpsMultiplier` still reads 1.05 under de-DE. On building 0, the test changes the first effect entry to 2.5 and the first hour entry to 0.5. It then checks `EffectForLevel(1)` is 2.5, `HoursForLevel(1)` is 0.5 and `HoursForLevel(2)` is 2, confirming that splitting on commas still works alongside invariant decimals. The original culture, working directory and data path are all restored in `finally`, so other tests aren't affected.